The team settings dialog's overwrite-confirmation step keeps the chosen home/away callback in a short-lived local with an unclear name, which makes that branch noisier to read. It should be tidied without changing what happens when a matching stored team triggers the overwrite prompt.

When a stored team matches, the code holds it in oldTeamModel until the answer arrives. It then uses isHome to pick overwriteHomeCallback or overwriteAwayCallback, stores the pick in a local named stCallback, and passes that local to DialogController.Instance.OpenConfirmationDialog with the yesNo type and OVERWRITE_TEAM_TEXT. It returns right after. The local is used once and its name says nothing, so I'll pass the conditional expression straight into the call. This is readability only: the same callback is chosen and oldTeamModel is still assigned before the dialog opens.

The one thing to check is the types of the two operands. Without the explicit ConfirmationDialogCallback declaration, the conditional expression has to resolve to that delegate type on its own. If overwriteHomeCallback and overwriteAwayCallback are fields or properties of that type, this is fine. If they are method groups, it depends on the language version supporting target-typed conditionals, so I'll confirm their declarations before relying on it. A test should pin down that confirming the overwrite still calls the home handler when isHome is true and the away handler otherwise.